The product tree's drag-and-drop handlers cast the event source to the type it already has before reading the row under the pointer. This produces redundant-cast noise and obscures the logic. The code should read the row directly, with unchanged drag, drag-over and drop behaviour.

In the drag-start, drag-over and drop handlers of ctrProductTree, the row under the pointer is fetched with `(source as TreeListView)?.DataControl?.GetRow(hitInfo.RowHandle)`. Because `source.DataControl` is used directly afterwards, `source` is probably already typed as a TreeListView, so the `as` conversion does nothing. This matches the redundant-cast cleanup under way elsewhere in the solution. I plan to drop the conversion and its null-conditional in all three places and keep `?.` on `DataControl`. I am not adding a type check, because the declared type already guarantees it.

The one difference is a null `source`. Today that yields a null product and an early return; afterwards it would throw. `hitInfo` is probably computed from the same `source` earlier in each handler, but I still need to confirm that before relying on it. The drag-over and drop checks must stay in step, as the comment says. Tests should pin down that class entries (`ProductEntryTypeID == 1`) still cannot be dragged, and that a drop over empty space still returns without acting.